The new start tests need the GUI test harness to behave better. Today, message-box answers are handed out in queue order. That breaks once a run shows a varying number of boxes, for example the posted messages plus the "neuere Version" offers that should get Yes while everything else gets OK. The name filter matches only method names, so one test class cannot be picked out on its own. A failed check says nothing about which messages appeared. Under Mono the process can fail at shutdown, so the exit code is not reliable. Answers should follow the message text, and runs should end cleanly with a trustworthy result.

The harness runs every public static method of the types whose name ends in "Tests" on an STA thread. A WinForms Timer called Pump polls the open forms for a visible MessageBoxForm, records its msgbox_text in Shown and dismisses it with the next entry from the Answers queue, or OK when the queue is empty. A queue only works when the test knows the exact order of the boxes. The first-start test cannot know it: the posted messages, the one-time message and the Server.ini and Language.ini offers all appear, and only the ones containing "neuere Version" need Yes. So I am replacing the queue with Answer, a function from the message text to a DialogResult, reset to always-OK before each test. A test can then set one rule and stop caring about order.

Pump is currently created with the module, probably on the main thread, while it runs on the test thread. A WinForms timer belongs with the message loop of the thread that uses it, so I will create and start it inside the thread's delegate. It stays WithEvents, so Handles Pump.Tick still attaches when it is assigned.

The filter will match against the declaring type name joined to the method name with a dot. An argument like "StartTests" then selects the whole class, and "StartTests.WeiterLeads" still selects one test. Check will append the Shown messages joined with " | " to its exception text, because in these tests the message boxes are usually the best clue to what went wrong.

At shutdown, Mono's WinForms throws from some finalizers, so the process result does not reflect the test counts. I will write the summary, flush Console.Out, and call libc's _exit through DllImport, which skips finalizers and also skips any buffer flushing. That is why the flush comes first. A Return after it is still needed for the compiler. This assumes the harness runs where libc resolves, which is probably always the Mono setup. The registry Flush calls elsewhere answer a related Mono delay. A test of the harness should show that a text-based Answer really steers the dialogs, and that the exit code is 0 only when nothing fails.